Several local variable names in the MS search region code say something different from what the variables hold, and that makes the logic hard to review. The loop over source spectra counts them as "components". The peak cap passed to FindPeaks is called a range. In the Start/End validation, the Start and End values read from the neighbouring cells carry each other's names. The tolerance bounds are named minus where they add and plus where they subtract. The code should be renamed so each name matches its value, with no change in behaviour, stored table names or column keys.

Everything here is local naming. Behaviour stays exactly as it is, so the job is to find each name that misstates its value and rename it in every place it is used within its scope. The worst cases are the ones that read as the opposite of the truth. In the BeforeCellUpdate-style validation, the Start branch reads row.Cells["End"] into a variable called startValue, and the End branch reads row.Cells["Start"] into endValue. The comparisons themselves (value <= other, value >= other) are consistent with the region filter further down, where start is the upper bound and end the lower. So only the names are wrong, and I swap them so each variable is named for the cell it reads. The cell-update handler has the same kind of problem: it parses the edited value into endValue and then assigns it to xStart or xEnd depending on the column. newValue describes that honestly.

In the peak matching routine, start_minus_tolX is computed as start + tolX, and end_plus_tolX as end - tolX. That is actively misleading to anyone checking the pass-band arithmetic. I rename them startPlusTolX and endMinusTolX and update both Select filter strings that use them, the source one and the per-component one. That also brings them in line with the camelCase used everywhere else. In the same loop, bContinue is really "this source peak matched a component peak": it is set from SourcePeakMatchesComponentPeak and ends the inner loop once it is true. bMatched reads correctly in both the loop condition and the following if.

The smaller ones follow the same reasoning. In the source-spectra loop, nComponents is the count of sourceGraphSpectra, so it becomes nSpectra. nRange is the maximum number of peaks FindPeaks may return (the comment already says "up to 100 peaks"), so it becomes nMaxPeaks in both places it appears, the source loop and the components loop. parentGraph cast to IMSPlugin is the graph acting as a plugin, not a search plugin, so graphPlugin. bSaveRSI holds the saved handleRangeMarkerChangedEvent flag, so bSaveMarkerState. In the region merge, oldStart and oldEnd are really the bounds of the merged region passed to RegionDefinition, so mergedStart and mergedEnd.

The peakLable spelling is fixed only in local identifiers: peakLabelTable and peakLabelRow. The string "PeakLableSetup" passed to storage.GetDataTable has to stay as it is. It is a lookup key into the data storage plugin, and changing it would probably break retrieval of the threshold settings. The same goes for the column keys "OtherUnits", "ThresholdPercentT", "ThresholdAbs" and "Algorithm", the "Start"/"End"/"PeakX"/"ID" column names, and the plugin GUID. None of these are touched. I also leave the comment that mentions PeakLableSetup alone, since it refers to the stored table name.

Since every renamed variable is local to its method, nothing outside these methods can refer to them and no other file needs to change. The one risk is a missed use that still compiles because of an identically named variable in an enclosing scope. In the validation block, for example, startValue and endValue swap meanings, so I need to check that each comparison still uses the variable holding the same cell as before. Compiling catches missing names. Only a careful reading catches a swap that goes the wrong way.

For verification, existing behaviour is the specification. Worthwhile checks are that editing Start to a value at or below End is still cancelled, and editing End at or above Start is still cancelled. The peak match filter should still select PeakX strictly between end - tolX and start + tolX. Merging overlapping regions should still produce a region spanning the outer bounds of the absorbed ones. Any existing tests around region matching should pass unchanged.